Hero level-up costs go wrong once a hero reaches a high level: the price wraps around to nonsensical or negative values, so the shown cost is wrong and spending misbehaves. Level-up prices should keep growing correctly at every level a player can reach.

In getNextLevelHeroCost and doLevel, the cash cost is computed as levelToRaise cubed times 25, but every operand is an int. The whole product is evaluated in 32-bit integer arithmetic and only then widened to double. So for large enough levels it overflows and wraps before the assignment, giving garbage or negative prices. Converting levelToRaise to double before the first multiplication makes the entire chain run in floating point, so the cube and the factor of 25 never overflow. That is simpler than switching to long and matches the double return type.

The xpReq line in doLevel uses the same int-only pattern but squares instead of cubing, so it overflows far later. I leave it alone for now. doLevel still casts cash to float for God.coins.spendCash, which loses precision at very large values, and that cast probably needs a look. A test should check that a high level gives a positive cost equal to 25 times the level cubed, and that both methods return the same value.